Code outside this component, such as measurement-unit conversion in MeasurementUnits, cannot find out how many centimetres one coordinate unit of the component stands for. Callers need this value, 1 when no layout metric applies, so they can convert correctly. It should also stay hidden from the property grid.

The component can already work out centimetres per coordinate unit through GetCmPerCoord, and MeasurementUnits needs that same factor. I expose it as a read-only property named MeasurementScale that just returns GetCmPerCoord(). This keeps one source of truth, and callers do not have to reimplement the layout-metric lookup. I mark it Browsable(false) so it does not show up in the property grid next to designer-facing properties like SizeMode. Its doc comment says it yields 1 when no layout metric applies. I place it after the XML write code, and that code does not write it.

Separately, the file imports BriveVik.Drawing.Metafiles, which no longer seems to be needed here. I drop that using, but the build must confirm nothing in the file still depends on it. A test should check that MeasurementScale equals GetCmPerCoord() with and without a layout metric, and that it is 1 in the latter case.